The menu code, for example the guild war guardian rows with their effect holders, drives visual effects through a simple lifecycle. It names a container, adds the effect to it, sets a quality level, sets a rotation, shows it, starts and stops it, and finally clears it. Our effect class has none of these operations, so that code cannot be wired up. The effect needs to support this lifecycle directly. Start should replay from the beginning, stop should freeze it where it is, and clear should detach it cleanly.

The effect class already carries the pieces this lifecycle needs. It has an EffectObject game object that does the real rendering. As a display object it also has Visible, Time and a Parent that can add and remove children. What it lacks is the small set of calls the menus make. I add thin methods over those existing members rather than having every caller reach into EffectObject or the display tree itself. Init only records the holder container. AddToParent then adds the effect to it, so the two-step usage the menus expect is kept. That also means AddToParent depends on Init having run first. With no holder it would fail on the null field, and a test or at least a look at the callers should confirm they always call Init first.

Start enables EffectObject and resets Time to 0, so it always plays from the beginning. Stop only disables the object and leaves Time alone, which is the "halt where it is" behaviour. Clear uses a null-conditional on Parent, so clearing an effect that was never added does not throw. It also drops the holder, so a later AddToParent needs a fresh Init. SetRotation takes degrees and composes quaternions about Right, Up and Front in that multiplication order, with z defaulting to 0. The order matters and a test should pin it. SetQuality only records Quality for now. Nothing in this class reads it yet.

Alongside this, the effect pool probably needs its own Quality setting and a way to create an effect from a movie and symbol pair. For now that factory just goes through GetInstance with the symbol. Tests should cover several cases. Start resets Time and enables the object. Stop keeps Time. Clear removes the effect from its parent and is harmless when there is no parent. Show sets Visible.